Two comments in the station input handling no longer match the code. One calls the R-key transmission toggle debug-only, and another sends readers to a drawer class for slot layout. Both should be corrected so future slot or keybinding work starts in the right place.

The R-key branch in the station processor calls GameUtil.ToggleTransmissions whenever input.rKey is set, with no debug guard. The comment above it says this is for typing transmission text "into thin air", which makes it sound like a leftover test hook. In fact it is a real player control that opens or closes transmissions no matter which room is active. Further down, the spacebar handler carries a NOTE about adding slots (at most 8 per station) and points to the "Graphics3dDrawer" class. The wall layout now probably lives in Constant.STATION_3D_WALLS and is built by GameUtil.SetUp3DSpaceStation, so I should confirm that before I cite them.

This touches comments only, and the torus-angle ranges stay as they are. I considered moving the note next to the angle checks, but keeping it where it is avoids reshuffling the code. Nothing runtime changes, so no test is needed.